In the rift completion packet check, the local that holds the catalog's Zenith rift is named activeBehindZenith. That name says nothing about what it holds and misleads anyone reading the zenith validation. Rename it to match its contents, with behaviour unchanged.

The validation reads RiftCatalog.Zenith into a local called activeBehindZenith. It then treats the packet's zenith fields as valid in two cases. The first is when no zenith parts are awarded and the fields are absent, meaning ZenithRiftNetworkId is 0 and ZenithPart is RiftWire.NoPart. The second is when parts are awarded and the fields are either absent or point at that rift, with a matching NetworkId and ZenithPart below its Parts. The local is simply the Zenith rift. "activeBehindZenith" hints at some other rift or state, and it is unclear what it means. That makes the null check and the comparisons harder to trust when reading.

I'm renaming it to zenithRift. That fits the packet's ZenithRiftNetworkId field and the catalog member it comes from. This is a pure rename, so every use changes with it and nothing else does. The null guard, the strict less-than on Parts and the absent shortcut stay exactly as they are. Existing tests of the zenith validation should keep passing without change.